Generating an intermediate petition currently stores the petition model's bytes unchanged as the process document. The stored document should instead be a real PDF produced from that model, so the process holds a finished petition rather than a copy of its template.

The custas integration test currently checks that the sbDocumento saved in DocumentoProcesso for processo 9722, sequence 1, is byte-for-byte equal to MODELO. That equality only holds because generation copies the model as-is. Once generation renders the model into a PDF, the bytes no longer match, so this assertion has to change along with the generation code.

An exact byte comparison against a reference PDF would be fragile, since PDFs usually carry creation dates or identifiers. I plan to decode the bytes as ASCII and check two things: the content starts with the "%PDF" header, and it contains "(Modelo 97", which should be the model's text as a PDF string literal. This relies on the text stream not being compressed, so the generator probably needs to keep it plain or the check has to change. I also pass the decoded text as the failure message so a mismatch is readable. The checks on description, type and SAJ_PetIntermediaria status stay as they are. The formatting tests are also being extended to cover document type 2, tipo diversa 9801 and processos 9801/9802, probably to test petition output from a model formatted in Word.